The missions dialog test stops at the overflow warning for the ore mission's reward. The player keeps the mission for later, and the test never checks what happens when the player then claims it anyway. That path matters because players will confirm the warning and expect the reward to land, capped at what the storage holds. The test should cover claiming an overflowing mission after confirming the warning: the ore storage fills, the mission leaves the list, and the dialog ends up empty once the turret mission is claimed too.

Today MissionsDialogClaimsMissionsAndSeesOneComplete claims the fleet mission and tries the ore mission. The overflow warning comes up and the player keeps the mission, so no forced claim ("c 105 cl,MIS_Ore1,1") is sent and two missions stay listed. Then the turret mission is completed through "mis", seen, and claimed. The final assertion expects "Mine ore" to be the only mission left, so the "claim anyway" branch of the warning is never exercised.

I'll extend the same test rather than write a new one, since the dialog, the warning and the mission state are already set up there. After the "kept for later" check, I click MIS_Ore1's claim button again, open the GenericPopupDialogController warning, and press "yes". The observable outcome I want is the base context: instances.base.Ore.cur reaching 1000, meaning the storage filled. I'll wait on that with Until and WAIT and pass mGame.Log on failure, because the server answer is asynchronous. The list should then hold exactly one mission, "Build a turret". I'll check by name, not just by count, so a wrong mission dropping off can't pass.

Later expectations move with this. The turret section stays as it is, but after its claim the dialog should list no missions, so the last check becomes Missions(dialog, 0) in place of the old "Mine ore" assertion. The comment above the test also needs updating so it says the ore mission is kept and then claimed anyway, filling the storage.